The main partial file for the `b4p` class has grown to hold event handlers for several unrelated forms: the main screen, the order screen, and others. That makes any one form's logic hard to find and review. The handlers should be grouped by form, with each form's click handlers kept together, so each screen can be maintained on its own. `b4p` should also be declared as a `CEnhancedObject`, so it fits with the rest of the enhanced-controls code. Nothing the user sees should change: every button must work exactly as it does now.

Right now this file defines `__main_aboutbt_click`, which makes `__main_abtpanel` visible. It also defines two order-screen handlers. `__ordine_aggiungi_click` asks "Aggiungere una riga all'ordine ?" and stops if the result is 7 (DialogResult.No). Otherwise it adds a row to `__ordine_table2` and sets Qta to 0 and Prezzo and Totale to "0.00" at index DefaultView.Count - 1. `__ordine_sipbtn_click` enables `inputPanel`. These handlers sit next to unrelated setup code such as the `var__stampa_*` initialisation. That mix is the readability problem.

`b4p` is already a partial class, so I can move handlers into per-form partial files without changing any signatures. That avoids wrapping them in new per-form classes, which would mean passing the form controls around and changing every call site. The two order handlers go, unchanged, into the file that collects the order screen's handlers (`__ordine_btnfilter_click` and the others). The modif and articoli handlers get files of their own. The hard constraint is that each method is defined exactly once in the class. Because these are private members of one partial type, a copy left in this file would be a duplicate-definition error. `__main_aboutbt_click` has to go to its main-form file, and I need to confirm it ends up there exactly once.

I declare the base type `CEnhancedObject` here. The other partial declarations can leave it out, since one base declaration is enough for all parts. Two things need a look. First, the class already has a public field named `CEnhancedObject` of type `CEnhancedObject`; I should check that name lookup still resolves the way existing code expects. Second, members such as `ShowError` or `LCompareEqual` might now clash with, or hide, members of the base type. To test it, the project must build, and each moved button must behave exactly as before. Answering No must add no row. Answering Yes must add one row with 0, "0.00" and "0.00". The keyboard button must raise the input panel, and the about button must show the panel.